When a new journal slip is started, the attachment-file screen reads the id of whatever slip heading is currently shown, not the new slip. It can attach to, or report counts for, the wrong slip. Also, after saving a new slip and moving on to the next new entry, the previous slip's attachment count still shows. A new slip should have no attachments of its own until it is saved.

Right now, switching AlterMode to MoveModeType.New only sets _id to 0 and resets the slip number, search number and tag fields. The heading binding, j仕訳HeadBindingSource, still points at whatever usp_SlipHeadSelect row was shown before. The attachment screen reads its id from that current heading, so a new slip borrows another slip's id. I'll make New mode make sure a heading row with id 0 exists in dsSlip.usp_SlipHeadSelect, adding one with 事業区分ID 0 if Rows.Find(0L) finds nothing, and filter the binding to "id = 0". I prefer this to patching the attachment screen to check _id, because that screen already relies on the current heading. Finding the row first avoids adding a duplicate key on repeated New calls.

After a successful save with isNew, the code clears the detail rows and goes straight to New. The attachment count of the slip just registered then lingers. Calling AlterMode(MoveModeType.Init) first should clear that state. I still need to check what Init resets and that it doesn't disturb the filter or segment. A test should check that after saving, the new slip shows no attachments and the attachment screen gets id 0.